The DTO projection for incident-like records wraps every null fallback for player and reporter names and image URLs in an explicit (String)null cast. The cast is noise that makes the mapping harder to read. This is part of a wider pass removing redundant casts across the solution. Behaviour must stay exactly the same.

The projection fills PlayerFirstName, PlayerLastName, PlayerImageURL and the three matching Reporter fields with a conditional: the related property when Player or Reporter is non-null, otherwise (String)null. The other branch is already a string, so the conditional's type is string without the cast, and a bare null converts to it. Dropping the cast changes nothing at compile time or runtime. If this is an expression used by a LINQ provider, the tree should be the same apart from a conversion node, which probably doesn't matter. Worth a quick look, though.

IncidentTypeDocumentAvailable is different, and I leave its (Boolean?)null alone. DocumentAvailable is probably a non-nullable bool, and then a bare null in the other branch would not compile. The cast is needed there. A test should check that a record with a null Player or Reporter maps those fields to null, and that a populated one copies the values through.